When the current-case product list is read, the second result set can still produce duplicate products. Each new product is checked for an existing entry with a binary search, but products added earlier in that same pass can sit out of sort order, so later checks miss them. Each product should appear only once.

Right now ReadRows appends every row of the first result set with AddFromRead. It then reads the second result set and calls productList.BinarySearch for each row, adding the row only when the search returns a negative value. Nothing sorts the list before or during that loop. The old comment on the Sort call in the loading method says the list is sorted because ReadRows relies on it. That claim is probably wrong, since that Sort seems to run after ReadProductList has returned, and ReadProductList presumably calls ReadRows. So BinarySearch runs over an unsorted list, and later rows that duplicate earlier ones can be missed.

I'll sort before the second loop and sort again after each insert, which keeps the list ordered for every lookup. A sorted insert at the complement of the BinarySearch result would be cheaper. I'm not sure AddFromRead supports inserting at a position, though, and the lists are probably small. The third result set stays unchecked on purpose. The final Sort stays, but its comment should now say it is there for return order. A test should feed the second result set duplicate rows that arrive out of order and assert that each product appears once.